The frmMain code that stores the chosen right-side plugin and the dock-right preference refers to the settings database in a way that no longer resolves reliably. These two preferences must keep saving under their existing keys so the layout comes back after a restart.

SaveRightSidePlugin and SaveIsDockRight call OMDB.SaveSettingstoDB with the bare name OMDB. Elsewhere the project refers to an OM.OMDB namespace, for example OM.OMDB.DTO.Photo and OM.OMDB.DTO.LastChatRoomLog. So a bare OMDB inside these classes can probably bind to that namespace instead of the Modcommon member that holds the database object. The same problem likely affects a bare ChatRoom, which can clash with the DTO type. I could add an Imports alias or rename the namespace, but both reach further than this problem needs. Writing Modcommon.OMDB at each call site is explicit and changes nothing else.

The same qualification goes into the other frmMain partial, where it reads RightSidePluginName and the separate-window settings, and into ChatMaster, SyncLog and the file-transfer code. ViewLog's GetChatRoom call still needs a look. A build should confirm every reference resolves. A test should check that RightSidePluginName and IsDockRight still save and read back with the same values.